On the title screen on desktop, pressing Jump with sound turned off in preferences does nothing, so a player who has muted the game cannot leave the title. Jump should leave the title whatever the sound setting is, and stay silent when sound is off.

In MovCamaraTitulo's desktop branch (not Android, not iPhone), the Jump check requires `this.entrada != true` and also `sonidoActivo==true`. The comment says outright that with sound off the key does nothing. So muting the game ties two unrelated things together: whether the click plays and whether the player can leave the title. The touch path on Android already leaves with sound off, which makes desktop the odd one out. The fix is to take `sonidoActivo` out of the Jump condition and use it only to guard the volume, clip and Play calls. Setting `salida` and `visible` then happens whenever Jump is pressed after the entry fade. I keep the `entrada` guard, because an early press during the fade should still be ignored.

For the test, I'm extending the existing sound-off title test rather than writing a new one. After the Android touch case, it reloads Titulo on WindowsPlayer, waits out the fade, presses Jump, and asserts that "load: selectLevel2" appears twice in Host.Events. The existing assertion that no "play" event occurs then covers both platforms. Counting events needs System.Linq.